The update-product test calls product_901() three times in one assertion, which means three separate lookups of the same row. The test should read the row once and check name, price and quantity against that single read. This keeps the assertion consistent and cheaper.

In the test for updating product 901, after clicking btn_update with DialogResult.OK, the assertion builds its actual array by calling product_901() three times, once each for FLD_PRODUCT_NAME, FLD_PRICE and FLD_QUANTITY. Each call probably queries the database again. That is wasteful, and in principle each field could come from a different snapshot. It also makes the line long and hard to read.

I'll hold the result in a local DataRow named row and index it three times, keeping the same expected values "O'Neil", "15.25" and "4". The same ToString() calls stay on price and quantity, so the comparison behaves as before. I am not changing product_901 itself, because other tests may rely on it returning a fresh row. The grid checks that follow stay as they are. The test should still pin down that all three fields match after the update.